Buying a weapon upgrade in the garage is sometimes treated as an armour purchase. When the weapon level ends up equal to the current armour level, the shield is refilled to maximum and the armour sound plays. Only real armour purchases should do this. Opening the garage should also not fail when no billing object exists.

The purchase routine spends coins and increments `upgrade`, which is probably a reference to either the weapon level or `gameStatus.currentArmor`. It then decides whether the purchase was armour by testing `upgrade == gameStatus.currentArmor`. That compares a value, not which field changed. So a weapon upgrade that lands on the same number as the armour level passes the test, resets `savedProperties.shield` to `GetMaxAmountOfShield()`, and plays the mech sound. The old comment admits this case. I will record `currentArmor` before the increment and treat the purchase as armour only if the value differs afterwards. This uses the existing code and needs no new parameter from callers. I should still check that `currentArmor` really reflects the incremented field.

Separately, the setup code calls `Billing.billing.showAD(0,3)` without the null check that the next call already has. I will add the same guard. A test should buy a weapon when the weapon and armour levels would become equal and confirm the shield stays unchanged. It should also confirm that an armour purchase still refills the shield.